A ring (Circle) that is disabled and then enabled again comes back with no mesh. Its old mesh was destroyed on disable, and the ring stays invisible until someone rebuilds it by hand. It should rebuild its mesh on re-enable. Separately, Sector's UVs are misassigned, and the last vertices get no UVs. Tests should cover both.

Today Circle's OnDisable destroys _mesh and nothing rebuilds it when the component is enabled again. After a disable and re-enable plus one frame, the MeshFilter's sharedMesh is null, and the existing mesh test asserts exactly that before calling CreateMeshObject by hand to get the 198 vertices back. I want enabling to rebuild the mesh. OnEnable also fires before Start on first activation, so I guard on _meshFilter being set. That way Start still does the first build and the mesh is not built twice. I also null _mesh after destroying it so later checks don't see a dead reference. The test should now assert that the mesh exists after the frame with 198 vertices and no manual call.

Sector's UV loop stops at Count - 2 and writes the right side into i + 2. That leaves every odd vertex unset and puts right-side UVs on the wrong vertices. The loop should cover all of Count and write to i + 1. In the eight-vertex sector test, uv[7] should then be (1, 3).